Killing strategies, whether all of a user's strategies or a single one by key, writes the InActive status to the database on the shared quote-entry connection. A strategy thread that is still finishing its round can be writing on that same connection at that moment. Concurrent use of one connection risks failed or corrupted updates. Killing should update status without colliding with those in-flight writes.

In KillAllStratagies, when no key is given I tell every cached strategy's thread to stop and then call ZALRORO.AutoQuoteOrder.KillAllStrategies on gobjQuoteEntryConn. Telling a thread to stop doesn't wait for it, so a thread still ending its round can be writing through gobjQuoteEntryConn at the same time. The comment doesn't say whether those threads write under a lock on that connection object. My kill path takes no lock, so the two writes can overlap on one connection. When a key is given, UpdateStategyValues runs on the same connection, and that strategy's thread is not told to stop at all. It can be mid-write too.

The smallest fix is to wrap both database calls in SyncLock gobjQuoteEntryConn. The thread-side writes probably lock that object already, so this serializes against them. I won't add a join or a wait on the threads. That would block the caller on however long a round takes, and it still wouldn't cover the keyed path, whose thread keeps running. OrderSlicingStrategy has the same kill routine and needs the same two locks. Any other writer on gobjQuoteEntryConn still needs a look to confirm it locks the same object. A test should show that a kill issued while a strategy is writing leaves the status InActive and raises no connection error.